The quadtree's global range can only be built for a projected layout or a plain geographic one. Tiles in whole-earth lon/lat degrees or in Web Mercator metres have no matching preset. Indexing those tiles needs ready ranges for both extents, so callers need not pass coordinates by hand.

The QuadRangeType enum has only Project and Geographic. The switch that turns a type into a range builds a fixed-grid range for the types it knows. Any other value falls into the default branch and throws "Invalid RangeType of Gloab in TALDANEXQuadtree." Imagery referenced by a TFW world file, like the new TIFF reader produces, can sit in full-globe degrees or in Web Mercator metres. Neither fits the existing cases. So I add two enum members, ChinaPlanet and WebMercator.

The existing Custom factory already takes low and high corners. I reuse it instead of copying the GXHigh/GYHigh grid setup. ChinaPlanet becomes (-180, -90, 180, 90). WebMercator becomes the square ±20037508.342789244 on both axes. That square is symmetric, so tile subdivision stays even. I add the new members at the end of the enum so Project and Geographic keep their numeric values, in case anything stores them. A test should check both new cases return the exact corners and that the default branch still throws for unknown values. Any other switch over QuadRangeType elsewhere probably needs a look too.